In MaskFeed and PermissionFeed, the switch over TargetState uses locals named item1 and item2. From those names alone you can't tell which state each item is for. The locals should have names that say which state the item shows, so the display code is easier to read and maintain. The behaviour must stay the same.

In MaskFeed, the switch on the target's state builds a UI item with Set for both the Unlocked and the Completed branches. The Unlocked branch makes a commented "// #define" line and colours it yellow. The Completed branch makes a "#define" line with the value text and colours it green. The locals holding those items are item1 and item2. The numbers only exist because each case needs its own name inside the one switch scope, and they say nothing about what the item is. PermissionFeed has the same item2 in its Completed case. I'll rename them to unlockedItem and completedItem, and use the same names in both feeds so the pattern matches.

A shared helper for "set and colour" would reduce repetition, but that is a larger change than this cleanup needs. The strings, colours and Set arguments stay exactly as they are. This is only a rename of locals, so no test changes. What matters is that each branch still compiles and renders the same text and colour.